The test helper that stands up a vCenter target applies licence-server job replies in a way the service never does. It reloads targets right before and right after running the jobs. Tests therefore see results the real service would not, and they can hide problems with stale targets. Applying a reply should behave as in the service, with loading left to the next interval.

Today `Apply` calls `TargetManager.getInstance().loadTargets()`, runs `JobSynchronizer.Run` on the full targets, then calls `loadTargets()` again. In the service, as I understand `LsAssistant.JobHandler`, the reply's jobs run against whatever targets were loaded last. The registry changes they make are picked up later, when the next interval's `CollectorsPrepareTask` loads targets. The extra load before the run gives the synchronizer a freshly loaded target set it would not have in the service. The load after the run makes the change visible at once. Together they can hide a bug where a job works against an out-of-date set.

I am stripping both loads from `Apply` so it only runs the synchronizer. The reload moves to the two places that stand for "the next interval." One is the constructor, after it applies the job and before it reads `Target` from `getFullTargets()["127.0.0.1"]`. The other is `Dispose`, after the empty reply removes the target, so the removal reaches the loaded set. I could have kept a load flag on `Apply`, but explicit calls at the interval points say more clearly which step is which.

Any other tests that call `Apply` directly and expect the result to be loaded will need a look. They may now need their own `loadTargets()`. A test should show two things. First, after `Apply` and before any load, the loaded targets are unchanged. Second, after a load, the change shows up.